The away-coin bonus decides whether enough time has passed by checking against the autosave interval rather than the game's own minimum-absence threshold for that bonus. The two values mean different things and can differ, so tuning one silently changes the other. Make the away-coin check honour its own threshold. While in this code, tidy the nearby logic so it reads clearly: store items and the first planet are currently identified by bare numbers, several locals have vague names, and a comment about the autosave timer sits in the swipe-handling block where it makes no sense.

The real fault is in the away-coin logic. When `pendingAwayCoins` is below 0.1, the method returns early if `elapsedSeconds` is below `SECONDS_BETWEEN_AUTO_GAME_SAVES`. That constant drives the autosave timer further down, where `mTimeSinceLastSaveS` is compared against it. The early return is commented as "Don't award if less than this amount", so it is meant to be a minimum absence for the bonus, and there is probably already a dedicated `MIN_SECONDS_FOR_COIN_BONUS_WHILE_AWAY` for that. I'll confirm it is declared with the intended value before switching to it. After the switch, autosave tuning no longer moves the bonus threshold. As the existing comment says, the check only runs while nothing is pending, so later absences still accumulate.

The rest is readability, and none of it should change behaviour. The IAP dispatch compares `cashStoreItem.defId` against 15 and 16. I want those to be `(int)CashStoreItemType.PACK_BUNDLE` and `(int)CashStoreItemType.POWER_UP_BUNDLE`. The earthworm gate compares `mCurPlanetDef.defId` against 0, and that becomes `(int)PlanetDefType.THE_GRASSLANDS`. This only holds if those enum members really have the values 15, 16 and 0, so I need to check the enum definitions before relying on them. If a value is off, the mega bundle or power-up bundle would fall through to the generic `DialogBuyIapPack`, or earthworms would be allowed on the first planet too early. Using the enums is better than adding named local constants here, because the enums are the shared source of truth for def ids.

The renames are for clarity. `diagData` becomes `dialogData`. `numClickResult` becomes `numTapsPerTap`, since it holds `NumTapsPerActualTap`. `num` in `HandleStomps` becomes `touchCount`. In the two coin-estimate methods, `time` actually holds a count of layers (`seconds / (layerMaxHp / dps + 0.8f)`), so I'll call it `numLayers` and return `Math.Round(numLayers * layerCoins)` directly instead of going through a temporary. The formula stays identical.

In `HandleStomps`, the comment about the autosave timer restarting while the big bang plays sits inside the turbo-tapper swipe branch, which has nothing to do with saving. It belongs just inside the `mTimeSinceLastSaveS >= SECONDS_BETWEEN_AUTO_GAME_SAVES` block, before the timer reset and the `mPlayingBigBangAnimation` check, so I'll move it there. I'll also drop the `(int)` cast on `Application.targetFrameRate / 15`; the property is already an int, so the division is unchanged.

Edge cases stay as they are. A zero or near-zero dps still maps to 5 in the boss path and yields 0 through infinity in the time-period path, because the expressions are untouched. Touch handling still bails out on popups, dialogs, callouts and errors exactly as before.

For tests, the important behaviour is the away threshold. With no pending coins, positive dps, and elapsed time between the two constants, the outcome should now follow the minimum-away constant and not the autosave interval. Both boundaries are worth checking: just under the minimum should award nothing, and at or above it should proceed to the dps and core-sample checks. A small check that the three enum values equal 15, 16 and 0 would guard the dispatch and earthworm logic against later enum reordering. The coin-estimate methods can be pinned with the documented example: 600 seconds with HP 100, dps 10 and 20 coins per layer should give about 1111 coins.